The test island scene's rock and bow don't behave like the real game's, so weapon tests can't cover them properly. The rock should be a non-destroyed resource that refills and drops a random amount of stone when mined. The bow's arrow should spawn slightly forward of the bow instead of at its origin. This lets a new weapon test suite exercise mining and shooting realistically.

The scene builder makes the bow's ArrowPlace as a child at the bow's origin with no offset, so arrows start right at the bow's pivot. The fishing rod tip is already built with an offset through the same Go helper, so I will give ArrowPlace a z offset of 0.5 the same way. The rock is built through Tree with "Stone 2" and isNonDestroyed, but nothing makes its drops random.

For the rock I set isRandom, a probability array P of 50, and startCount of 1, and raise the yield string to "Stone 4". I still need to check how TreeController reads P and startCount, probably as one chance per extra unit above a base count. If so, a haul lands within a range rather than at a fixed number. The new test mines the rock with the pick axe. It should assert that the rock survives, that its health ends at the expected value, that one score is counted, and that the stone count falls between 1 and 3. A range is needed here because the amount is random and an exact value would be flaky.